Several loaders in this file still build their SQL by pasting values into the query text. ListeBons.LoadFromMembre and EnComptes.LoadFromMembre splice a member-number list and a formatted, quoted date into the string, and MetierFacture.ModifyFromNoLigVte appends the sale-line number to its condition. The rest of the business layer now passes values to the database as bound parameters. These three should do the same, so that dates, number lists and identifiers reach the server as typed values rather than text. Their results must not change. The file also has a duplicated `using RepCommon;` that should go.

Today ListeBons.LoadFromMembre passes SqlQueryListInt64 a string.Format query. That query turns the member list into an IN (...) list through StringSQL.GenerationIN and quotes the date through StringSQL.FormatSQLDate. The currency number goes in as plain text. EnComptes.LoadFromMembre builds its SQLReader query the same way. ModifyFromNoLigVte concatenates Convert.ToInt64(No_LigVte) into the ChampWhere condition. So every value travels as text. That makes the query depend on how the helpers format dates and lists. It also puts these methods out of step with the code around them. SQLReader and SqlQueryListInt64 now take an optional parameter dictionary, ChampWhere can carry Parametres, and TClassTable.Read passes them to SqlQueryRows.

For the member list, I could keep IN and generate one placeholder per member. That would still make the SQL text depend on how many members there are. Instead I bind the whole list as a single array with no_membre = ANY(@m) and No_Membres.ToArray(). The query stays fixed and the list size stops mattering. This is PostgreSQL array syntax, and it relies on the driver mapping a long[] to a bigint array. I should confirm the provider behind Commande does that. The date is bound as Date.Date, which drops the time of day. The old FormatSQLDate probably did the same, but I want to check it, and also check the column types of date_validite and date_mvt. If either is a timestamp rather than a date, comparing against midnight could change which rows match. For the invoice, the existing ChampWhere now gets @no plus a one-entry dictionary. I keep Convert.ToInt64 so that a bad No_LigVte still fails the way it does now.

One edge case is an empty member list. An empty IN () would probably have been a syntax error unless GenerationIN guarded against it. With ANY, an empty array simply returns no rows, which is a small improvement. A null No_Membres would still throw on ToArray. The parameter names m, d, mo and no are local to each query, so they cannot clash. Removing the duplicate using is just cleanup.

Tests should cover several members, one member, and an empty list. They should check the date boundaries: date_validite equal to the date still counts as valid, and date_mvt on that date is summed. They should show that a bon with null no_monnaies is included for any currency. Finally, ModifyFromNoLigVte should load the invoice for a known sale line and report creation for an unknown one.